When Firebase finishes its dependency check, the `OnFirebaseInitialized` handlers can run off Unity's main thread. Subscribers such as the Google Play Games sign-in then touch the engine from the wrong thread. Initialization callbacks should always arrive on the Unity thread so that listeners can use Unity APIs safely.

Today `InitializeFirebase` chains `ContinueWith` onto `FirebaseApp.CheckAndFixDependenciesAsync()`. The existing comment already admits the continuation may run on a worker thread. Everything inside it, including reading `task.Result` and raising `OnFirebaseInitialized`, therefore happens wherever the task scheduler puts it. Subscribers like `GooglePlayGamesManager` start a silent sign-in and a data load from that handler, and those steps probably touch UnityEngine objects. I could make each subscriber marshal back to the main thread itself. It is simpler and less error-prone to fix the source: add `using Firebase.Extensions` and switch to `ContinueWithOnMainThread`, which the Firebase Unity SDK provides for exactly this purpose. I'll update the comment to match.

Because handlers now run on the main thread at some later frame, a subscriber might already be destroyed by then. That is why `GooglePlayGamesManager` unsubscribes in `OnDestroy`. A test should check that the handlers run on the main thread and that a destroyed subscriber is no longer called.